The Stickman render panel does not fit the shared render routine in the IxlaNex library. That routine drives the whole render. It reads the clip to draw when there is no document, raises the started and finished notifications through the form, and reports progress. The panel can't serve it yet, so rendering from it can't use the common path. The panel also keeps a stale state. Its frames-per-second box doesn't follow changed render settings, and a camera deleted from the document stays selected. The panel should render through the shared routine and stay in step with the document and settings.

Today the start handler calls RenderAction.Render with the frame range, format, size, frame rate, personal folder and camera. The shared routine now lives in IxlaNex.RenderAction. It takes the form as an IRenderActionForm and uses more of it than before. It reads form.Clip when StickmanDocument is null. It calls ProcessRenderingStarted through the owner's thread, and probably ProcessRenderingComplete at the end. So I qualify the call as IxlaNex.RenderAction.Render to make clear which routine runs. I also give the control whatever the interface probably still lacks: a Clip property, a UseAntigrain flag, and the two Process methods.

The control already holds m_renderingStarted and m_renderingComplete behind its RenderingStarted and RenderingComplete events. Public methods that raise them with EventArgs.Empty, after a null check, let the routine notify listeners without a second set of events. Clip and UseAntigrain are plain stored properties. This control renders a document, so Clip matters only when no document is set.

The host also needs to push changes in. RefreshFramesPerSecond copies m_stickmanRenderInfo.FramesPerSecond into framesPerSecondNumeric. Setting the box's Value could throw if the value falls outside the box's range, which I should still check. This control has no camera list, so RefreshCameras only drops m_selectedCamera when Array.IndexOf on the document's GetCameraes() no longer finds it. Rendering then falls back to the design camera. Callers probably need to invoke these refreshes when the settings or cameras change, and that still needs a look.

A test should pin down three things. Raising either event with no subscribers does nothing. RefreshCameras clears a removed camera and keeps one that is still present. The numeric box shows the settings' frame rate.